A PartPopulation with fewer than six parts cannot survive an epoch. StayParentToLeft indexes position 5 unconditionally, so a population of five or fewer throws partway through RunEpoch. Small populations should run an epoch normally and keep their size, the same as other populations under ten.

Right now StayParentToLeft swaps m_objects[1] and m_objects[5] with no check, and its comment states the precondition that the list holds at least six entries. The epoch code calls it once, removes the old generation with RemoveRange(2, m_generationSize), and calls it again, relying on the swap being its own inverse. With five or fewer parts the index 5 access throws ArgumentOutOfRangeException. I guard the swap with m_objects.Count > 5 and leave the list untouched otherwise. Raising the minimum population size would also avoid the crash, but that shuts out valid small populations.

The guard is checked separately on each call, so the count before and after RemoveRange matters. If only one of the two calls swaps, the restore no longer happens, and parts 1 and 5 could stay swapped. I still need to check whether that case can occur with the sizes RunEpoch produces. The test for a small population moves from 8 to 5 parts. After RunEpoch, small[4] must not be null and small[5] must throw, which shows the size holds. I also update the epoch comment to say that fewer than six entries means neither call swaps.